The main timeline player is picked out only by the bare number 1, repeated wherever code asks PlayerService for it. Nothing says which player that number means, so it is easy to misread or mistype. The main player needs one named, documented id that callers can share.

PlayerService keeps its players in Servers, looked up by an integer id. Callers that want the timeline player pass the literal 1. PlayerViewModel, for example, calls GetInstance(1, true), with a comment that id 1 is the player App.OnStartup set up. That meaning lives only in comments, so I want to declare it once on PlayerService, as a public const int with a doc comment naming it the main (timeline) player in Servers.

I choose a const over a static property or a new enum because GetInstance already takes an int and a const works anywhere a literal does. The value has to stay 1, because startup sets up the player under that id. Existing callers, PlayerViewModel included, can move to the name over time, and the other literal uses of 1 still need a look. I am also adding the System.Reactive.Disposables import, probably for disposal helpers the service uses. A test should check that the id is 1 and that GetInstance with it returns the player created at startup.